The stage-box card view model uses bare magic numbers where named values already exist. The card add and remove requests pass the state-variable ID as a literal 42, and the double-width slot checks compare card width against a literal 2. Nothing says what either number means, and if the state-variable numbering changes, the card requests would quietly target the wrong variable. I want these requests and checks to refer to the meaning of the value, not a raw number. The behaviour of adding, removing and restoring cards, and of the double-width slot rules, must not change.

Right now three places build a CIOCardEventArgs with a literal 42 as the second argument. These are the remove-card request, the add-card request in the card-adding method, and a later add-card request that re-sends a card with eEnabledState combined with the slot's CardType. The 42 is plainly the ID of the state variable that carries stage-rack card info, but nothing in the call says so. In the same add method, two checks compare StageBoxCardSlotInfo[eStageBoxCardType].CardWidth against 2. One refuses double-width cards in slots where nStageBoxSlotIndex % 2 equals 1. The other handles the adjacent-slot mismatch case.

The cleanest fix for the ID is to cast the enum member VirtualSix.VirtualPhysDevStateVariables.SV_DMHX_VIRTUAL_STAGERACK_DEV_CARD_INFO to int. That ties the request to the state-variable table itself, so renumbering follows automatically. I could add a local constant set to 42, but that only names the number and still duplicates it. The enum is the source of truth.

For the width, there is probably no enum, so I'll use the class constant m_nSTAGEBOX_CARD_DOUBLE_WIDTH. I still need to check that it exists with a value of 2 and is declared alongside m_strCAN_NOT_ADD_DOUBLE_WIDTH_CARD_EVEN and the other m_n/m_str members. If it doesn't exist, I'll add it. Its type must compare cleanly with CardWidth.

The main edge case is that the enum member must really equal 42. If it doesn't, the cast silently changes which state variable every card request addresses, so I'll confirm its value before relying on it. The cast to int should match the parameter type CIOCardEventArgs expects there, since the literal was an int. The packed value arguments stay exactly as they are: the shifted eChannelsEnabled ORed with the card type, the eEnabledState ORed with CardType, and 0 for removal. I should also search the rest of the project for other uses of 42 in card event args and handle them the same way for consistency. That is outside this file, though, so I'll treat it as a follow-up.

A test should record the CIOCardEventArgs raised by the add, remove and re-add paths and assert that the state-variable ID equals the enum value (and 42). It should also confirm that a double-width card in an odd-indexed slot is still refused, while a single-width card is accepted there.